The console print and the job tests each work out how hearts display on their own. The tests' version throws when a heart shows no image or more than one, so the failure says nothing about what the screen showed. I want one shared way to read a heart, where a blank or doubled heart still comes out as readable text. The scene's Hold and Wait helpers should also stop repeating the same frame loop.

Today the print in the runner builds each heart's text by joining whichever of the F, H and E images are active, and pads an empty result to "-". JobTests.Hearts does something stricter: it calls Single over "FHE", which throws if zero or several images are active. So a test can crash instead of failing an assertion that shows the real state. I'll put the print's lenient form on Scene as a static method taking the heart index, next to Find, and have both callers select over it. Then a heart with nothing active reads "-" and a doubled one reads something like "FE". An expected string in a test then fails with the actual picture. A test should pin down that an empty heart comes back as "-" and that a doubled heart shows every active letter.

Hold and Wait each loop over the same rounded frame count, and differ only in the flags they pass to Frame. I'll fold them into one private Frames(seconds, hold) that calls Frame(hold && frame == 0, hold). That keeps the rounding of seconds / FrameLength and the press on the first frame of a hold. Wait used to call Frame() with no arguments, so I still need to check that Frame's defaults are false for both flags, so that Frame(false, false) is the same call. A check that Hold and Wait advance the same number of frames as before would cover this.